Links pulled out of rendered post or comment HTML still carry HTML entities. A description like "docs &amp; more" is read aloud with the entity in it, and a URL with "&amp;" between query parameters is wrong when opened. Both the link text and the URL should come out decoded.

Right now the link extractor selects every anchor that has an href. It adds a tuple of the attribute's raw Value and the node's InnerText. HtmlAgilityPack hands back both with their entities left as they appear in the markup. Markdown rendered to HTML escapes an ampersand as "&amp;", so a link like "docs & more" pointing at a URL with "?a=1&b=2" arrives with entities in both the description and the href. The screen reader speaks the escaped text, and the URL is not the real one. The fix is to read the attribute through DeEntitizeValue and pass InnerText through HtmlEntity.DeEntitize. That decodes at the one place links are built, so every caller gets clean strings without decoding them again.

The null return when no anchors match stays as it is, and anchors without an href are still skipped. I'll also update the comment above the selection so it notes that both values are decoded. The browse test world already has a post whose self text holds "[docs & more](https://example.org/docs?a=1&b=2)". A test should pin that the extracted description reads "docs & more" and the URL keeps a bare "&" between its parameters, next to the plain spec link.